The default-scale-type enumeration that dimension definitions return is being retired in favour of the shared value scale type, so this code's checks for "is this dimension categorical" no longer compile or align with the rest of the chart model. The checks that build cached x/y dimension-value lookups, and that map raw y values to matching dimension values, must keep recognising categorical (ordinal) dimensions exactly as before.

Right now three places ask a dimension's definition for _getDefaultScaleType() and compare it to DefaultScaleType.categorical: once each for the x and y dimensions when building the per-group caches (cachedXDimensionValues, cachedYDimensionValues), and once when, on a categorical y axis, every raw value is replaced by all dimension values equal to it, with unmatched values dropping out. Since _getDefaultScaleType() is moving to return ValueScaleType, those comparisons need to target ValueScaleType.Ordinal, which is the counterpart of the old categorical member. I keep the method call and the surrounding logic as is; only the compared constant changes, so behaviour should be identical as long as every definition that used to report categorical now reports Ordinal. That mapping probably lives in the definition classes and still needs a look.

Other files are being adjusted alongside, for instance an overlay view now exposing _getOverlayDefinition(), so I should search the project for remaining DefaultScaleType uses. A test should check that an ordinal x or y dimension still fills the caches and that raw y values without a match still contribute nothing.